Saving a procedure file and loading it back fails where WPF's PresentationCore is not available, such as under Mono, because the plot image class can't be loaded or serialized there. Round-tripping a procedure should work in those environments too, keeping its commands and parameter values.

The cached `_image` field is already held as object and marked NonSerialized, so the field itself doesn't tie the class to WPF. The public `Image` property still declares `BitmapImage` as its type, though, and its getter casts `_image` to `BitmapImage`. Anything that inspects the class's members, which probably includes the serializer used for procedure files, has to resolve that type. Where PresentationCore is missing, that fails, so a procedure can't be saved or loaded. Only actually reading `Image` should need WPF. The getter still builds a `BitmapImage` from `PngImageBytes` when called.

I'll make `Image` return object and hand back `_image` without the cast. I'll also update the field comment to say it is held and returned as object. Null or empty bytes still return null. Any caller that binds to or uses `Image` as a `BitmapImage` probably now needs a cast and still needs a look. WPF bindings should not care. A test should save a standard cyclic voltammetry procedure with a changed "Upper vertex" value, load it back, and check that the command types match and that "Upper vertex" and "Scanrate" keep their values.